The test suite still depends on the Raverus.FiskalizacijaDEV library, though only to compute the expected ZKI (zaštitni kod) when asserting that a fiscalized receipt carries the right protective code. We want the tests to check the ZKI against the tax authority's published algorithm on their own, so they no longer need that package. The fiscalization assertions must stay just as strict.

Right now the fiscalization test builds its expected value with Razno.ZastitniKodIzracun from Raverus. It passes Cfg.Instance.Cert, the OIB "12345678901", the creation date formatted by Razno.FormatirajDatumVrijeme with 'T' replaced by a space, the receipt number, "PP1", "1" and "226.70". That is the only use of the Raverus namespace here. Other files probably drop the package too, so the project reference and any remaining usages still need a look. The published algorithm is simple. You concatenate the fields, sign them with RSA-SHA1 using the certificate's private key and PKCS#1 padding, take MD5 of the signature, and write it as lowercase hex. I will add a small static helper in the test class that does exactly that with System.Security.Cryptography, instead of looking for another third-party helper.

The details have to match exactly or the assertion breaks on perfectly good output. The date must be "dd.MM.yyyy HH:mm:ss" with a space, which the Replace('T', ' ') call produced before. The amount stays the literal "226.70". The bytes are ASCII, which works because every field is plain digits, letters and ASCII punctuation. The hex must be lowercase, "x2", to compare equal to r.FisZKod. Using Select on the hash needs System.Linq, which I should confirm is already imported. The test keeps pinning the FISTS status, the JIR parsing as a Guid, and the exact ZKI string.